When the end-of-game save to the server fails, the game-over screen hangs. The loading indicator stays up and the bottom buttons never appear, so the player cannot leave. A refused or failed save should still end the wait and hide the loader. Only the unlocked wings should depend on the save succeeding.

Today, `OnSavegameComplete` in `BaseGameOverGuiState` returns at once when `succesfull` is false. `waitingForUserdata` stays true and the loader stays active, so `AnimateBottomContainer` waits forever for user data that will never come. A server that has lost the guest's data is enough to trigger it. I'm moving the clearing of `waitingForUserdata` and the hiding of the loader ahead of the success check. `wingsRewarded` is still only set on success, so a failed save grants nothing. I'll also reword the comments that promise the old behaviour. I could have added a separate error path or a timeout, but the callback already fires on failure, so ending the wait there is the simplest fix.

The subclass `GameOverSendMessageGuiState` only calls base inside its `succesfull` branch. It has to call base unconditionally too, while keeping the `lastChallengeId` update success-only. A test should make the server refuse the save, for example by restarting it without its backend data, and then check that the game-over buttons such as `r_BtnMainMenu` are still clickable.